Data stores cannot read back platform objects held in object-typed members, such as the entries of a session summary's Resources list. The MongoDB driver's default object serializer refuses our own types. Stored sessions and summaries should round-trip, while the driver's other type restrictions stay in force.

Stores write objects through BSON. Blob-backed stores, for example, write with ToBsonDocument and read back with BsonSerializer.Deserialize. When a member is typed as object, as in List<object> Resources on SessionSummary, the elements go through the driver's ObjectSerializer. Its default allowed-types check rejects Melmedex types, so reading those members fails. I don't want per-class serializers or per-member attributes, because any object-typed member anywhere would hit the same problem. Instead I register one ObjectSerializer once, in a static constructor on DataStoreService. Its predicate accepts ObjectSerializer.DefaultAllowedTypes, plus any type whose namespace does not start with "System". A type with a null namespace counts as an empty string and is accepted.

RegisterSerializer throws if a serializer for object is already registered. I still need to check that nothing else registers one. The static constructor only runs once DataStoreService is touched, which is probably before any store deserializes. A test should store a summary whose Resources hold a platform object and read it back intact. It should also check that a System type outside the defaults is still refused.